When a close reaches the special case in the form's closing switch but is not turned into a minimize, it skips the default path. The cancellable event the default path raises never fires, so handlers cannot veto or react. That close should be handled like any other. Also, the startupBounds comment misdescribes when it is applied.

In the closing logic, one case of the switch checks a condition, probably tied to minimizeToSystray. When the condition holds, it cancels the close, sets WindowState to Minimized, and falls out through the shared break. When it does not hold, the same break runs, so the default branch never executes. That branch builds a CancelEventArgs starting uncancelled and offers it to handlers. So a plain close in that case bypasses every handler. I want the minimize path to stop where it is by giving it its own break, and the other path to jump into default with goto default. I choose this over copying the handler logic into the case, because copies would drift apart.

A test should pin down three things. First, the minimize path still cancels and minimizes without raising the event. Second, the non-minimize path raises it. Third, a handler that sets Cancel there keeps the form open. Separately, I am rewording the startupBounds comment to say the value is applied only when set. The handle-creation code still needs a look to confirm that is how it behaves.